The text-editing code in SharedLibrary does not build cleanly. It imports namespaces that are no longer needed or no longer resolve, and it reaches the MinoLin literal parser through a static Instance member on the parser itself. The goal is a clean build with unchanged expression-parsing behaviour.

This file turns tokens into an IValueProvider by calling ArithmeticExpressionBuilder.BuildExpression with the full token range, a null argument and MinoLinLiteralParser.Instance. The literal parser is evidently meant to be reached through the generic Singleton<T> helper, probably from Jalvador.BaseLib. I will call Singleton<MinoLinLiteralParser>.Instance rather than put a static Instance back on the parser. That keeps one way of getting the shared object and matches the pattern the project seems to be moving to. I should still check that MinoLinLiteralParser meets whatever constraint Singleton<T> puts on T, such as a public parameterless constructor.

The imports of CommunicationsLibrary.CommandResult and MathLib.Functions are no longer used here, so I will drop them. Sibling files get the same tidy-up. Nothing in parsing should change. A test should check that a token sequence still yields the same value provider, that the parser instance is the same object on every call, and that an empty token array still skips the build.